The thread-marshalling guard at the top of mServerOPC_Disconnect packs a condition, a BeginInvoke, a Return and a trailing comment onto one line with colons. That makes the early exit easy to miss when reading the handler. It should be laid out as a normal multi-line block with the comment on its own line, and the behaviour must not change.

The handler runs when the OPC server raises Disconnect, which happens on the server's own thread. If FormMain exists and InvokeRequired is true, the handler posts itself back through BeginInvoke with a new EventHandler, passing the same sender and e, then returns. The second pass runs on the window's thread and reaches the exit logic, which checks IsService and, through mSetting.ExitWithNoClient, whether ClientConnections is 0. All of that sits on one colon-joined line, so the Return is buried mid-line and the reason for it hangs off the end.

I'll turn it into an If…End If block and move the comment above it as a full sentence. It stays BeginInvoke, not Invoke, so the server thread isn't blocked. When FormMain is Nothing the handler still falls through and runs on the calling thread, as it does now. This is a layout change only, so the useful check is that a disconnect from a background thread still reaches the exit logic exactly once, on the UI thread.